The CSV export sends a wrong Content-Length whenever the data has characters that take more than one byte in the response encoding, such as accented names under UTF-8. Clients then cut the file short or hang waiting for more. The export also leaves its database connection open after a successful run. The header should match the bytes actually sent, and the connection should always be released.

Right now `Write` adds `str.Length` to `_lDataLength`, and `FinishExport` sends that value as the Content-Length header. That is a count of UTF-16 characters, not bytes. The existing comment even admits it only holds when every character encodes to one byte. To fix it I'll count through `HttpContext.Current.Response.ContentEncoding.GetByteCount(str)`, since that is the encoding `Response.Write` uses, so the total matches the body. I'll change the comment in `FinishExport` to match. One edge I still need to look at is whether a preamble or BOM gets emitted. `GetByteCount` doesn't include it, so if one is written the header would come up short. A test should export rows with non-ASCII text under UTF-8 and check that the header equals the body's byte length.

The second problem is in `Export`. The `SqlConnection` is declared inside the try block, and only the reader is closed on the success path. The connection leaks every time, and on an exception too. I'll declare `dbcon` before the try and dispose it in a finally block with a null check, because the constructor or `Open` could throw. The catch still calls `ClearResponse` and returns false, and the finally runs either way. A test should check that the connection is closed after both a successful export and a failing one.